The enemy's closest-player selection is hard to read. Its four branches cover Player1 and Player2 being present or missing from the player group. Each condition is written as a negated "or" with mixed == null and != null tests, so you have to work through the negation to see which case it covers. That makes mistakes easy when someone edits this logic. The conditions should read directly as the case they handle, for example "Player1 present and Player2 missing". Which player the enemy targets must not change in any of the four cases.

Right now each branch wraps two FindObject lookups, for "Player1" and "Player2", in the form !(x || y). The comparisons flip between == null and != null from branch to branch. The comment above says both single-player branches read GetObject(0) and that with no players left the enemy targets itself. Matching that comment to the conditions means applying De Morgan in my head four times. The cause is just how the conditions are written. Nothing about the behaviour needs fixing.

I'll rewrite each condition as a plain conjunction of presence tests. !(A == null || B == null) becomes A != null && B != null. The three other branches follow the same rule. Left-to-right evaluation and short-circuiting stay the same: if the first lookup decides the result, the second lookup still isn't called. The branch bodies stay as they are, including GetObject(0)/GetObject(1) and the fallback to _player. The code also suggests storing the two lookups in locals, because each condition repeats the same getPlayerGroup().FindObject calls. I'm holding back on that here so this change stays a pure rewrite of the conditions that can be checked line by line. Caching could be a separate tidy-up.

The four conditions together cover every combination, so the last else-if still catches the case where neither player is found. I'll check each rewritten condition against its original to make sure no null test got inverted, since that is exactly the mistake the old form invites. A test should cover all four presence combinations. Both present: the nearer player is chosen. Only Player1 present: Player1 is chosen. Only Player2 present: Player2 is chosen, read from index 0. Neither present: the enemy targets itself, and the distance is 0.